In the editor, ClearAllSavings deletes the user-data files and resets the cached size without coordinating with other save-file work. A concurrent write or size query can interleave and leave a stale size or half-cleared state. Clearing should be atomic with respect to other save-file operations.

Under UNITY_EDITOR, ClearAllSavings gets GetUserDataRoot and lists the top-level files with DirectoryInfo.GetFiles. It deletes each one and then sets mUserDataSize to -1 so the next size query recomputes. None of this is serialized. If another thread writes a save file or recomputes mUserDataSize in the middle, the cache can be refreshed from a half-deleted folder. A file could also be created after enumeration and survive the clear. The sibling clear routine in the other platform class has the same problem, and there the fix is to wrap the body in s_SaveFileLock.

I'll do the same here. The enumeration, the deletions and the cache reset all go inside lock (s_SaveFileLock), so the reset happens only after the top-level files are deleted. I still need to confirm that the write and size-query paths really take this lock. If they don't, the lock does nothing. I'm keeping this class's TopDirectoryOnly search and not switching to AllDirectories, because this change is about concurrency, not scope. A test should run a save and ClearAllSavings at the same time. Afterwards the folder should be empty, or hold only the one complete new file, and the reported size should match what is actually on disk.